The startup test class also checks connecting to the board: going online, reading the status and one stored parameter. That overlaps board tests that already go online through their own helper. The startup tests should cover only program start, with the board connection checked once, where the board tests live.

Right now ConnectGoesOnlineAndReadsTheBoard calls program.Connect and then waits for three things. The status text must contain "GEN2 Connected COM 5". The READY_FOR_PC_APP bit must be set in obj(88).status, and obj(84).IntValue must equal 2. It then asserts that eepromparameters(126) is 401. It never disconnects. If the fixture is shared with other test classes, which is probably the case, the open connection may carry over into later tests. Whether a test then finds the program online or offline could depend on run order. The board tests already bring the program online through Online() and check the connection status text, including the new debug-mode test that expects the full "   GEN2 Connected COM 5   115200 bps". So I'm dropping this test rather than adding a disconnect to it.

Once it is gone, StartTests ends with the Water Lines window test, and the class stays about startup only. I still need to check that no other test counts on the connection this test leaves open. I also need to see whether the obj(84) value and the parameter 126 value of 401 are asserted anywhere else. If they are not, those board values no longer have a check, and the board tests may need one.